Every packet class hard-codes its message id (108, 24, 106 and so on) and the 3-byte size-prefix offset as bare numbers. When two classes share an id, or a reader needs to know what a number means, nothing ties them to a single definition. The ids and the prefix size should each be defined once and referenced by name, so that drift or a mistyped id is much harder to introduce.

Today MsgMasteryPointResult returns 108 from MsgId. It shares that id with MsgMasteryPointUse, which also returns a literal 108, and the only link between them is a doc comment. Parse starts reading at a literal 3, which is the size prefix. The same pattern repeats across MsgLevelUpReq/Result (106), MsgPointUseReq/Result (107), MsgZoneMove, MsgActiveFire and others. I want a central MsgId table and a Wire.PrefixSize constant, and each class refers to those.

I spell out global::Nd.Packets.MsgId.MasteryPointUse because the property is itself named MsgId, so a bare MsgId would bind to the member and not to the type. Some names are not one-to-one with the class. MsgActiveFire maps to MartialFire, and both request and result map to a shared entry such as PointUse or LevelUp. That is deliberate, because one name now expresses the shared id. The table values must equal the old literals exactly. A test should assert each packet's MsgId and that Parse still reads from offset 3. Round-trip tests for the shared-id pairs would catch a swapped entry.